The parameter reader subscribes to the scheduler and never lets go. Once its result has completed or errored, later scheduler responses keep reaching its handlers and may signal an observer that is already finished. Each request's scheduler subscription should end when its result ends, so finished requests stop handling responses and do not build up.

Right now the method subscribes to `scheduler` with `OnNext` and `OnError` and throws the handle away. It subscribes before `ExecuteAsync(request)` so a fast response is not missed. Nothing ever ends that subscription, so it outlives the request. After `subject` completes or errors, any further scheduler traffic still runs the handlers, which can push into a terminated subject. Each call also leaves one more live subscription behind. The sibling writer has the same pattern, and I'm fixing it in the same way. Its error-response comment should then say that the writer stops taking responses after an error.

I keep the subscribe-before-execute order and hold on to the returned `IDisposable`. Then I subscribe to `subject` itself and dispose the scheduler subscription in both its error and completion callbacks. Tying cleanup to the subject means every path that ends the result also unhooks it, and I don't have to put a dispose call into each branch of `OnNext`.

An edge case remains when the scheduler is not an `IExecutable`. Nothing starts, the subject never terminates, and the subscription stays alive as before. That case needs a look, but I'm leaving it as it is here.

A test should push a response that completes the subject, then push a second one. It should check that no handler runs after termination, and do the same for the error path.